Every call that posts a packet through NetworkTask ends with a trailing null, as in PostPacket(packet, callback, null) and ConnectingPostPacket(packet, timeout, null). That argument carries nothing, clutters each call site, and hides which calls really need a third argument. Callers should be able to omit it when they have nothing to pass.

In HeroMenuWnd, the hero rank-up and awake paths send C2M_ReloadItemData through NetworkTask.PostPacket with GoToAwake or GoToRankUp as the callback and a literal null as the third argument. BattleWnd does the same for C2M_PvEData and C2M_GetPointCollection, and BuyPointWnd does it with ConnectingPostPacket and OnTimeout. The null is noise. I plan to make that third parameter optional on the NetworkTask methods, defaulting to null, and then drop the explicit null at call sites. An optional parameter is better than an extra two-argument overload, because an overload would add a second entry point that could drift from the first.

Behaviour must not change. Each trimmed call has to resolve to the same method and receive null in that slot. I still need to check that no other overload exists with which a two-argument call becomes ambiguous or binds somewhere else, and every remaining call site in the project needs updating. A test should pin that PostPacket(packet, callback) invokes the callback exactly as the three-argument form did.